Downloading or opening a part from the diagnostics export view does not work. The resource's text table starts out empty, so the entries it relies on for log messages, response media types and session keys are not usable. It also looks up the open package under a key that other diagnostics resources do not share. Opening an embedded package that is stored as a plain binary part, not as an embedded-package part, fails outright. Parts should open reliably, use the same session package as the rest of the explorer, and render their structure view.

Right now the static constructor of PartDownloadResource calls DecodeLiterals twice, with lengths 11 and 19, but passes an empty string each time. Whatever DecodeLiterals does with that, the literals array probably ends up without the entries the resource indexes: literals[0] as the session key for the current part, literals[3] as the package key, literals[4] as the media type handed to Response.ok, and literals[5] as the log prefix. Every request path touches at least one of them, so the resource breaks before it does any real work. The fix is to fill both calls with the packed literal data for this class, keeping the same lengths and the same indices the code already uses.

The package lookup is a separate problem. The download path reads the package with session.a(literals[3]), and RenderEmbeddedPackage stores the extracted package under literals[3]. Other resources need the same object: the XPath explorer and the package-structure filter. Those are moving to getAttribute with Server.getPackageAttribute(), and the structure filter used to read a hard-coded key through session.get. If this class keeps its own literal, whatever it stores stays out of reach of the others. So I'm switching both the read and the write here to session.getAttribute and setAttribute with Server.getPackageAttribute(), so every resource agrees on one key. The current-part key, literals[0], stays as it is, because the XPath resource still reads the part through its own literal.

Next are the calls whose targets are unclear. I'm replacing content.d.a for JaxbXmlPart rendering with GenQuery.genQuery, and ReportingHandler.a with PkgStructure.getPkgStructureFilter, passing the package and the part name. I'm reusing getPkgStructureFilter because that resource already builds the structure view from a package and a name. It's better than keeping a second path that could drift. It also matters that getPkgStructureFilter now clears visitedParts at the start of each call. RenderEmbeddedPackage calls it again on every embedded package, so a part visited in an earlier render must not be skipped in a later one.

RenderEmbeddedPackage always casts to EmbeddedPackagePart, so a package that arrives as a plain BinaryPart throws on the cast. I'll branch on the type. An EmbeddedPackagePart still goes through extractPackage. Otherwise I'll load the package with OpcPackage.load from a ByteArrayInputStream over the part's buffer. Edge cases need checking. The non-embedded branch assumes the part is a BinaryPart, so I need to look at the callers of RenderEmbeddedPackage to confirm nothing else reaches it. getBuffer().array() assumes a buffer that exposes its backing array with no offset, which probably holds for parts that were loaded whole but deserves a look.

Storing the extracted package in the session replaces the outer package under the shared key. After an embedded package is opened, the XPath explorer and structure view work on the inner package. That matches how the session was used before, just under the new key. The supporting files still have to be in place: the XPath resource's unpacked literal table and its use of the shared key, the XPathLevel literal data, and the renamed ContentDumpHandler fields that ContentHandlerOutputter depends on, which GenQuery's XML dump probably uses.

A test should open a package, request a JaxbXmlPart and check for a response with the expected media type. It should request an embedded package stored as an EmbeddedPackagePart and one stored as a BinaryPart, and check that both render structure HTML. After each, it should check that the session attribute under Server.getPackageAttribute() holds the inner package. Rendering two embedded packages in a row should show that the second view is complete and not cut short by parts left over from the first.